The credential and issue business models have moved into the single `pribeRel.Business.Contract.Model` namespace, so this repository no longer builds. It should also read the API error code in its typed form, and still let an "event already accepted" error pass through unchanged.

This repository overrides `GetProcessErrorException`. When the `ApiHttpException` carries `InvalidApiResponseCode.EVENT_ALREADY_ACCEPTED`, it returns that same exception. Every other code goes to the base handling. Today it gets the code by casting the raw `ResponseCode` to the enum. It also imports `pribeRel.Business.Contract.Model.Credential` and `pribeRel.Business.Contract.Model.Issue`. Models such as `CredentialRequestModel` and `CredentialResponseModel` now live directly in `pribeRel.Business.Contract.Model`, so those two usings go. The flat namespace is already imported.

For the check I compare `apiHttpException.Code` directly, which probably already holds the typed code. That removes the cast from each repository and keeps the translation in one place. I still need to confirm that `Code` exists on `ApiHttpException` with that type. A test should pin down two things. An `EVENT_ALREADY_ACCEPTED` error must come back as the identical exception instance. Any other code must still go through the base conversion.